The basket state enum only knows a few states ending with Finished. It cannot express the finer shopping-trip states the backend reports, such as authentication, activation, item scanning, host assistance, payment, receipt printing, cancellation or an unknown state. Please extend it so every reported state can be represented without being collapsed or failing to map, and keep existing values unchanged.

Today the basket state enum ends at Finished. Any trip state outside that set, whether a new basket, an authenticated customer, payment in progress or a cancelled trip, has nowhere to land. It is probably dropped, mapped to a wrong neighbour, or makes deserialization fail. I want the enum to cover the full lifecycle: Undefined, New, Authenticated, Activation, TripStarted, NothingScannedYet, ReadingItems, Open, AbandoningBasket, HostAssistance, StartFinished, Paying, PrintingReceipt, Cancelled, plus an Any value. Any looks like a wildcard for filtering or matching rather than a real state.

I am appending these after Finished instead of reordering. The existing members appear to rely on implicit numbering, so inserting before them would shift their values and could break anything stored or sent as an integer. For the same reason Undefined goes at the end rather than becoming the zero default, even though that would be tidier. The packaging type enum gets the same append-only treatment, adding Undefined, Recipient, RecommendedPackaging and SingleBottle after Multipack = 3. Any mapping code and switch statements over these enums still needs a look, so the new members are handled explicitly. A test should pin the numeric values of the pre-existing members. It should also check that each new state name round-trips through whatever serializer the baskets use.